The level 9 finish counts coins only once at startup, so coins that are still inactive then are missed. The end-of-run check can therefore pass while coins remain. The count should cover every coin that exists once the run actually begins.

Right now l9_finish sets spawnedCoins in Start using GameObject.FindGameObjectsWithTag("Coin"). That search skips inactive objects, so any coin that is disabled at Start is left out of the total. checkGameEndRequirements then compares the player's pickups against a number that is too low. From the comment I'm leaving, l9_timer enables the coins and then raises the "TimerStart" MMGameEvent. That event is the first point where every coin is active. So I'll make the class an MMEventListener<MMGameEvent>, subscribe in OnEnable, unsubscribe in OnDisable, and recount when the event name is "TimerStart". I could search inactive objects instead, but that would probably also catch coins that are never meant to be live.

I'm keeping the count in Start as a fallback for when no timer event arrives. A new "TimerStart" recounts fresh, which also covers a restarted run. It's worth checking that l9_timer really activates the coins before it triggers the event. A test should finish the race with coins still left and expect death and no flag.